When a block's connected-object list contains something that is neither a signal nor a channel, the dispatcher treats it as a hardware channel, and the cast fails. Such objects should simply be passed over so that the real signal and channel connections still resolve.

Inside the foreach over ConnectedObjArray, the code asks for the "ISignal" interface by name through GetType().GetInterface. Any object without it drops into the else branch, which assumes it is an IChannel. The old comment already admits that the cast there throws if the target is neither. So one unrelated connectable object in the array is enough to stop processing of the whole block. I'll put a type check at the top of the loop body that continues unless the object is ISignal or IChannel. I considered a safe cast inside the else branch, but that would spread null handling around. Filtering early keeps the existing name-based lookup and both branches as they are.

The same loop over targetConnectedObjs in the companion dispatcher needs the same guard. Its source fallback should also stop clearing IsVisibleObjConnected on a non-visible object, so that a match from an earlier input is kept. A test should mix a foreign IConnectableObject among signals and channels. It should check that nothing throws and that the signal and channel connections are still reported.